When a product document is added, the destination store (DoStore) is saved as the source store (Store), so whatever DoStore the caller sets is lost. Transfers between two stores are therefore recorded wrongly. The saved document should carry the DoStore value the caller supplied.

When a product document is inserted, the code binds the @DoStore parameter to newRow.Store. A comment above that binding says the DoStore field on the object is never written. So every saved row has DoStore equal to Store, and a caller who passes a separate destination store has it silently dropped. That is wrong for any fiche that moves stock from one store to another. The fix is to bind @DoStore to newRow.DoStore and delete the comment, because it now describes behaviour we no longer want.

There is a possible catch. Callers that never set DoStore may have been getting Store copied into it by accident, and after this they will store whatever DoStore holds, probably null. I should check those callers rather than fall back to Store, since a fallback would hide a missing value again.

The test should pass distinct Store and DoStore values, for example "st" and "st2". It should then check that the saved row has DoStore equal to "st2", alongside the existing checks on Rate, Currency and FicheNo.